ViewShape is littered with explicit (bool) casts on Unity object references before null/alive checks: layerButton, wireframeChild, progressBar, the Collider, the MeshCollider, wireframeObject and the MegaModifyObject. They read like leftover noise, make the conditions harder to scan, and differ from how the rest of the codebase checks Unity objects. I'd like these checks written in the ordinary idiomatic form, so the file is easier to read and maintain. Behaviour must not change: destroyed objects must still count as absent, exactly as they do today.

Every one of these conditions casts a Unity object reference to bool before testing it. That happens when layerButton is checked before its UpdateName call, when the "collision_mesh" child is checked before it is destroyed, and in the progressBar branch that sets sliderValue. It also happens in the collider rebuild path, which tests GetComponent<Collider>() and then the MeshCollider. The remaining cases are the wireframe-hiding loop over ShapeManager.Instance.shapes, the wireframe teardown guarded by the long list of ShapeActionType exclusions, and the MegaModifyObject check before MeshUpdated. The cast works, because UnityEngine.Object defines an implicit bool conversion that reports false for null and for destroyed-but-not-yet-collected objects. But the cast is redundant: C# already applies that implicit conversion inside an if condition or a && expression.

The simplest fix is to drop the cast and leave the bare reference in each condition. It resolves to exactly the same operator, so semantics stay identical. I could instead rewrite these as != null comparisons. I'm rejecting that, because although Unity overloads == for its objects, that route is easy to get wrong later. Someone might change it to "is null" or ?., and those skip Unity's lifetime check. Keeping the implicit bool form also preserves the "destroyed counts as missing" meaning that the wireframe and collider code relies on. That code destroys objects and nulls fields in the same frame.

There are a few edge cases to confirm. In the wireframe loop, component.wireframeObject is checked before activeSelf, so short-circuiting still protects the activeSelf access. The same ordering holds in the collider path, where the existence check comes before GetType. All of these references are UnityEngine.Object subclasses, so the implicit conversion applies. I should double-check that the types of layerButton and progressBar derive from UnityEngine.Object. If either one were a plain C# class, removing the cast would break compilation rather than silently change behaviour, so the compiler will flag it. I'll leave the repeated GetComponent<Collider>() calls and the long condition alone, because restructuring them is out of scope for a pure readability cleanup.

Nothing else has to change. The conversion operator belongs to the engine, and only expressions inside this class are touched. I'll leave the comments next to these checks as they are, since they describe behaviour that stays the same.

A test should pin down that behaviour is unchanged around destroyed objects. First, destroy the wireframe object and run the wireframe-hiding loop: it must skip that shape without throwing. Second, remove the MegaModifyObject component and then run the subdivision path: MeshUpdated must not be called. Third, moving a shape that has a "collision_mesh" child must still destroy that child, and moving a shape without one must do nothing. Fourth, the layer button name should still update when present and be skipped when absent.